A local variable that holds the first exportable image properties row is misspelled as "firstExportableImagePropertesRow", with "Properties" missing an "i". The typo shows up in two places: the image export handler and GetFirstExportableImageDataSourceFilter. It makes the code harder to search and read, and it sits oddly beside the correctly spelled type TBL_ImagePropertiesRow. The wanted outcome is for the variable to be spelled correctly everywhere it appears, with no change to how image export behaves.

In the export handler, the code first checks that a project is open. It then calls GetFirstExportableImageDataSourceFilter and stores the result in a local named firstExportableImagePropertesRow. If that local is null, it shows the "No image with set property 'Ext' exists" error and returns. Otherwise it passes the row to imageExporting.DoExport. Inside GetFirstExportableImageDataSourceFilter, a separate local with the same misspelled name starts as null. When minDS_FilterID is not int.MaxValue, it is set from the first result of a Select on TBL_ImageProperties, and then it is returned. The misspelling is the whole problem; the logic is fine.

Both variables are locals, so the rename stays inside their two methods. No field, property or public member carries the misspelling, and nothing outside these scopes can refer to them. That means no other files need to change. I will rename every use in both methods to firstExportableImagePropertiesRow: the declarations, the null check, the DoExport argument, the assignment from sf[0], and the return. If I miss one occurrence, the build fails on an undeclared identifier, so the compiler confirms the rename is complete. I am not renaming GetFirstExportableImageDataSourceFilter itself. Its name is spelled correctly, even though it is a bit vague, and changing it would widen the scope beyond this fix.

Behaviour stays exactly the same, so there is no new logic to test. The existing behaviour still holds. The error box appears when no row is found, and DoExport receives the same row it received before.